When a growing line is broken, the other player's damage is never applied, because the line's state is cleared before it is checked. Also, a reused line comes back without its craft head showing. Breaking a growing line should apply damage, and reused lines should show their head.

In Break, linkState is set to LinkState.None first, and the code then tests whether linkState == LinkState.Grow. That test can never be true, so the damage branch keyed on playerType never runs. That happens whether needCheck is true or false. Reordering the assignment is risky, because the None assignment and the curHideTime reset start the hide fade in UpdateHandle. Instead I capture the Grow state in a local before clearing it, and test that local together with needCheck. The rest of the method keeps its order.

The setup path re-initialises tag, sid and playerType and restores the height that the hide fade shrank. GrowHandle hides the head when the line arrives, so a reused LinkView keeps imgHead inactive. Setup should switch imgHead back on along with the height. A test should break a growing line with needCheck true and confirm that damage is applied. It should also break an active line, or pass needCheck false, and confirm that no damage is applied. Last, it should reuse a line that grew to its end and check that the head is visible again.